In the pressure-range handling of the pump settings, the local integer that holds the minimum allowed gap between the maximum and minimum pressure is named as if it were a precision, a number of decimal places. It is really a span of 5 millibar that gets converted into the unit the user selected. The misleading name invites someone to treat it as a rounding setting, or to change it for display reasons. Both places that compute the minimum range should carry a name that says what the value is: a minimum span in millibar. Behaviour stays the same.

In two handlers, after an early return, the code sets a local int called curPressureRangePrecision to 5. It passes that value to pumpConv.PhysUnitConvert, converting from PhysUnitEnum.MilliBar to the unit found from cboPressureUnit.Text, and stores the result in curMinPressureRange. The comment in the first handler says plainly that this is the smallest allowed gap between maximum and minimum, expressed in millibar. So "Precision" is the wrong word. The value has nothing to do with decimal places, and the name hides the fact that its unit is fixed as millibar, no matter which pressure unit is selected.

I am going with a plain rename to minPressureRangeMilliBar. It names the quantity (a minimum range) and its unit (millibar), which matches the first argument of the conversion call. I could lift it into a single class-level constant shared by both handlers, since the same literal 5 appears twice. But that means adding a member to the class. Keeping it local keeps the change to a rename with no structural effect. The two blocks are duplicated, and I rename them the same way so they stay consistent. Only the first block has the explanatory comment, and that wording already fits the new name.

Nothing else needs to change. The variable is local and is probably read only by the conversion call in each block, though I should check the rest of each method for other uses before renaming. The value, the conversion call and the later comparisons against curPressureMin and curPressureMax all stay the same. Behaviour should be identical. A test, if one exists, would check that with millibar selected the required span between maximum and minimum is still 5, and that with another unit it is still 5 millibar converted into that unit.